Removing a host handler from the SqlDependency OnChange event does nothing: after the host calls the remove method, the handler keeps firing. Unsubscribing has to detach the handler that was attached, so hosts can stop getting change notifications and don't leak subscriptions.

Today the add method subscribes a fresh lambda that casts the framework's event arguments to our SqlNotificationEventArgs wrapper and calls the host's Event. The remove method builds a second, identical-looking lambda and unsubscribes it. That second lambda is a different delegate instance, so the -= matches nothing and the original stays attached. To fix this I have to remember the delegate I attached and hand that same instance back on removal. The lookup key is the event name "OnChange", the _SqlDependency instance and the host's Event. ClrEventCallbacks.Instance already offers KeepHandler and TakeHandler for this, and the data adapter, entity connection and class generator wrappers now use them the same way. A local dictionary in this class would duplicate that.

I still need to check how TakeHandler behaves when nothing was stored for the key, for example a remove without a matching add, or the same handler added twice. It probably returns the passed lambda or null, and either one makes -= a harmless no-op. A test should add a handler, remove it, then trigger a change and assert the handler isn't called. It should also check that a handler that is still attached keeps firing.